The lofted-void component's solve code has picked up clutter that makes it harder to read than it needs to be. It creates a data tree only so it can be overwritten by the next call. It applies a cast that does nothing. And it calls its list of per-loop swept solids "void solids", even though one of those solids is used as the outer body and the others are cut out of it. I'd like this tidied so the code says what it means. Behaviour must not change in any way: the same inputs should give the same solid or the same error message.

In SolveInstance the code creates a new GH_Structure<GH_Curve> and then passes it as an out argument to DA.GetDataTree<GH_Curve>. The out parameter always overwrites it, so that allocation is wasted. I'll declare the tree inline in the out argument instead and let the generic type come from it. Further down, the loop builds loopCurves by casting each s[loop]! to Curve. The null check on stations earlier rules out nulls, and the element is probably already typed as Curve, so the cast does nothing. The ToList result should keep the same element type, but I still need to confirm that the station lists are really Curve-typed before I drop it.

The bigger readability problem is the name voidSolids. Each entry is a swept tube, one per loop, flipped to outward orientation. The one with the largest GetVolume becomes the outer body, and only the rest are subtracted from it with Brep.CreateBooleanDifference. Calling the whole list "voids" implies that every entry is cut out, which makes the outer-selection code confusing. Renaming it to tubes matches the word the nearby comments already use ("every other tube becomes an inner cut"). The rename has to cover every use: the Add after the flip, the single-loop early return that assigns solid directly, the volume scan with its strict ">" tie-break, and the outer/others split.

Nothing else should change. The sweep fallback, the orientation flip, the earliest-loop-wins rule on equal volumes and the single-Brep acceptance of the difference all stay as they are. Existing tests for one loop, several loops, equal-volume loops and a crossing inner tube should pass with identical results. That equivalence is what I should check, rather than adding new tests.